The old singleton base class has small readability problems. A loop variable is vaguely named `obs`, and `GameObject.Instantiate` carries a redundant `as GameObject` cast. These are part of a wider cleanup of leftover noise in the utilities, so the code is easier to read. Behaviour must not change.

When `FindObjectOfType<T>()` comes back null, the instance lookup falls back to walking every `Transform` in the scene. For each one with no parent, it calls `GetComponentInChildren<T>(true)` so that inactive children are found too, and it stops at the first hit. That array is named `obs`, which tells the reader nothing. I'll call it `transforms`. The search order, the root-only check and the early break all stay as they are.

In the initialization routine, each non-null entry of `InitializeObjects` is cloned with `GameObject.Instantiate(...) as GameObject`. The generic overload already returns the argument's type. That probably makes the cast a no-op, assuming the list holds `GameObject` entries, which I still need to confirm. I'll drop the cast instead of switching to an explicit generic call, because the inferred form is the least noisy.

The same kind of cleanup goes into the related utilities: unused locals, an empty constructor, and a repeated `sizeDelta` read. No new tests are needed. Existing checks should still confirm that a scene with only an inactive instance resolves it, and that clones keep the original name.